The status page no longer builds against the reworked auto-function module. It still checks the running function by the old Chinese-named kind values. With no code-level mode split anymore, it should recognise the make-feed and make-ferment runs under the new kind values and show their progress panels.

The page's refresh logic checks whether `AutoManager.IsRunning`. If so, it picks which panel to fill by comparing `AutoManager.Kind` against `AutoKind.制料` and `AutoKind.制发酵液`. After that it casts `AutoManager.Auto` to `MakeFeedAuto` or `MakeFermentAuto`. The new `AutoKind` enum only has `None`, `MakeFeed` and `MakeFerment`, so those two comparisons no longer compile. The starter widget is also moving from `MakeFeed2` to `MakeFeed`. The head-count mode now lives in `MakeFeedAuto.Mode` and `Data2`, not in a separate kind.

The simplest fix is to rename the two comparisons and leave the `as` casts and their null checks alone. There is no need to branch on the feed mode here, because both modes produce a `MakeFeedAuto`. Other pages that switch on `AutoKind`, and `ViewHelper.GetAutoName`, probably need the same update, and I will check them. A test should confirm that starting a feed run in either mode shows the feed panel, and that a ferment run shows the ferment panel.